The music settings test re-finds the SoundPlayer's AudioSource after a round, so it could pass while a different AudioSource is playing than the one muted before the round. It should check that the same source that went silent is the one heard again.

Right now the test mutes music and asserts that the SoundPlayer's AudioSource is not playing. Then it plays a round, exits, and turns music back on. Only after that does it call FindObjectOfType<SoundPlayer>() again and assert isPlaying and a volume of 1. Because the lookup happens late, the assertions follow whatever SoundPlayer exists at that moment. If the round creates or swaps in another player, the test could pass while the source the user actually muted never resumes. So the test does not pin down what the comment describes: that turning music on again is heard.

I'll keep the AudioSource the test already finds when it checks the muted state, store it in the existing music variable, and drop the second lookup. The final assertions then run on that same object, so they check that isPlaying is true and volume is 1 on it. If the round destroys or replaces it, the test should now fail. That is the behaviour I want to catch. No production code changes.